Several integration tests copy a seeded venue and one of its events to a fresh spot on the map, each with its own block of JSON edits. The blocks differ only in names, coordinates and a few fields. The step should live in one shared place so each test can set up an isolated event in one call and only state its differences.

Right now this test fetches the seeded locMagazzino21 venue as a JsonNode and sets Latitudine and Longitudine to 37.5 and 15.09. It saves that as the new locale. Then it fetches evJazzMagazzino, sets NomeEvento, Locale, Lat and Long, plus Tipo = "Speciale" and NumeroPrevendite = 0, and saves it as the new evento. The prices test does the same with locNotteRomana and evTechnoNatale at 38.1, 13.36, just without the extra fields. I'll move the common part into the Ambiente helper class, which already holds the shared Leggi and Accedi. It takes the source venue and event, the target ids, the name, lat and lon, plus an optional callback on the event node. The callback keeps the Tipo and NumeroPrevendite tweaks local to this test instead of adding parameters for every field some test might want.

The callback has to run after the standard fields are set and before the event is written. That way a caller can override anything, and the saved document still includes its edits. Once the JsonNode code leaves both tests, their System.Text.Json.Nodes imports become unused and should go, and Ambiente needs the Http, Http.Json and Json.Nodes usings instead. Behaviour should not change. The Speciale data written afterwards still refers to the same evento id, and the existing assertions in both tests are what pin that down.